When a beneficiary has no income rows yet for a given CPF and taxation type, computing their income totals throws an exception. The totals should count as zero in that case. The beneficiary then stays marked as NaoAlterado with flg_situacao inactive, as the existing comment intends, and processing goes on normally.

Right now the code calls DtBeneficiariosTributacao.Compute with SUM(vl_rendimentos) and SUM(vl_parcelainseta65), filtered by nu_cpfFunc and tp_tributacao, and passes each result straight to Convert.ToDecimal. When no rows match the filter, DataTable.Compute returns DBNull.Value rather than zero. Convert.ToDecimal cannot handle DBNull and throws. That is exactly the "no income yet" case the comment above describes, so the path meant to leave the beneficiary inactive crashes before it gets to the (vlRend + vlInss65) > 0 check.

I'll keep each Compute result as an object and map null or DBNull to 0m before converting. I could filter with DataTable.Select and count rows first, but that means an extra pass and a second copy of the filter string. A null/DBNull guard is smaller and also covers a column that is all nulls. A test should cover a CPF and tax type with no matching rows and check that no exception is thrown and the sum-greater-than-zero branch is skipped. It should also cover one with matching rows and check that the sums are unchanged.